The two server tests that drive the back-office screens leave those screens behind when they finish. Anything opened through the 业务 menu stays in the program's screen cache after the test's form is disposed. A later test that opens the same screen can then get a stale, disposed instance, or run against state from an earlier run. The tests should clean up after themselves even when an assertion fails part way through. They should still check the same things: the 出入库明细 query returns rows, and the stocktake flow ends with the counted stock shown in 库存查询.

Right now both tests go through a `Menu(form)` helper. It grants the worker every permission code from `PermissionUtils.PermissionDic`, hosts a `BusinessMenuItem`, docks it, adds it to the form and shows the form. Screens are opened with `Click<TList>`, which invokes `PanelX_Click` on the matching button and takes the visible `TList` from the host's controls. `Open<TList>` builds on that and also waits for the list grid's first data source. Every screen reached this way, whether a list or the add/edit screens it spawns, is probably kept by the program's tab-item cache. That cache outlives the `using` block that disposes the form. This is the cause of the leak between tests.

The stock-movement test doesn't actually need the menu. It only wants `StockRecordInfoParameter` and its default query. I'll host that control directly with `BackOfficeEntryTests.Hosted`, add its host to the form and show the form. Nothing then goes into the cache, so no cleanup is needed. This test also no longer sets the worker's permissions, because that happened inside `Menu`. I still need to check that `StockRecordInfoParameter` queries without them. Once neither test opens plain screens through the menu, `Click` has only one caller, `Open`, so I'll fold it into `Open` and delete `Menu` and `Click`.

The stocktake test really does exercise the menu. It walks 盘点号申请, 商品盘点单, 盘点差异处理 and the audit screen they lead to. For this test I'll inline the menu setup and wrap the whole flow in try/finally. The finally calls `CacheManager.RemoveTabItemCache` for every screen type the flow can open: the apply, check and variance lists and their add screens. That needs a `using PELLABEX.Template;`. I considered clearing the cache some other way, such as in a fixture teardown. Naming the types right where they are opened keeps the list honest, and it runs even when an assertion fails mid-flow. That failure case is exactly when a leftover screen would poison the next test. I need to check that the call accepts several types at once and that this list matches what the buttons open.

The dialog-closing `Timer` has a similar problem. It is created, started and only stopped on the success path. If `OnSaveTouchClick` throws or `PumpUntil` gives up, the timer keeps firing and closing every `NewDialogForm` in the process, which can interfere with later tests. Putting it in a `using` block disposes it on every exit.

After the menu flow, the test adds a `StockSummaryProductControl` to the same form, and the menu host is still docked to fill it. A control added later sits behind earlier ones in z-order, so the stock screen is probably hidden behind the menu host. I'll bring it to the front so it is the visible, filling control. `RefreshUi` and the grid load may depend on that.

The assertions themselves stay as they are. One checks that the new stocktake is 盘点中 on 门店主仓. Another waits until the variance row reaches status 3, re-querying every 25 pumps. Then the audit saves and the variance list comes back to child index 0. Finally, the stock query shows the counted quantity. To confirm the cleanup works, I'd run the stocktake test twice in a row, or run it followed by another test that opens one of those screens from the menu. Both runs should get a fresh instance.